In the services multi-edit, ticking the box that applies the "show in service catalogue" setting to all selected services does not save it. The form probably returns with a binding error instead of storing the value. Administrators need one edit to hide or show several services in the catalogue, and a ticked "…Enabled" box should count as ticked.

The multi-edit forms render each "…Enabled" checkbox with a value attribute of "1", followed by a hidden "false". When the box is ticked, "1" is the first value posted. CustomBinderProvider has custom binders for strings, ints, doubles and dates, but bools fall through to MVC's default binder, which probably does not accept "1" as a boolean. So ShowInServiceCatalogEnabled ends up false or invalid, and the catalogue setting is never applied. I could change the markup to post "true", but that would touch every multi-edit view. A binder that reads "1" as true fixes all of them at once. It also has to write "true" back into ModelState, so a redisplayed form keeps the box ticked. Every other value is handed to a wrapped SimpleTypeModelBinder, which leaves "true", "false" and real errors as they are. I only register it for plain bool, not bool?.

The test opens sections 2 and 3 in EditSectionsAsync and posts Enabled with ShowInServiceCatalog false. It checks for a redirect and that neither row still has ShowInServiceCatalog = 1. First both sections get message tag prefixes and suffixes, because saving a service probably validates its tags.